In the star scan UI, the local that holds the A–Z letter table for the mission hint code is just called `array`. That name says nothing about what it holds, so the format call that builds the hint text is hard to read. The variable should have a meaningful name, and the displayed output must stay exactly the same.

The mission-hint branch in UIStarScanController builds a 26-element string table of the uppercase letters A through Z. It fetches a CoordinateInfo for the star base's world position and formats graphCText.text as the zero-padded area X and Y followed by three letters. Each letter comes from UnityEngine.Random.Range(0, array.Length), and since Range's int overload excludes the upper bound, every index stays valid. The local name `array` only describes the type. The string.Format line refers to it six times, which makes the line hard to scan. I'm renaming it to `letters`. I considered building the letters from a char range, but that would touch the logic, and this is meant to be a pure readability pass. It matches similar renames elsewhere, such as `black` to `white` in GotoWhite and `storyMsg1` to `thanksMsg`.

Every reference is inside this one block, so nothing outside it needs updating. Behaviour is unchanged: same table, same bounds, same format string. A test could fix a seed, or check the pattern, to confirm the output is still four digits followed by three uppercase letters.